The doc comments on Chest spell out how other code keeps, steps and saves chests, plus details of XPPerLevel and ReadJson. Such notes can drift out of date unnoticed. Trim Chest's docs to a short statement of what a chest is, like the other core types.

The Chest summary says the player keeps each kind, steps its timers and saves it. That is a claim about other code, not about this class. The summary on XPPerLevel repeats what the name and its use already say. The ReadJson summary promises that null gives a new game's state, and each subclass has to honour that. If any of these stops being true, nothing flags it. The same trimming is going on in PlayerTasks and DuelsEnemy, so Chest should follow the same style: a one-line summary of the class and nothing more. I could instead reword the notes to make them exact. But they restate behaviour that lives elsewhere and would need keeping in step by hand, so dropping them is simpler.

Only comments change. The constant, the abstract members and FillLog stay as they are, so behaviour cannot change and no test needs to pin anything down. A plain build is enough to confirm it. The null contract of ReadJson still matters to callers, though. Before dropping that note, I should probably check that subclasses and callers handle null consistently.